The test session helper leaks sound state between tests. SoundManager keeps a static count of effects played, and the reset step does not clear it, so a test can see a count left over from an earlier one. The network waits also give up after 10 seconds, which is too short for the larger game-6 poker suite. Each test should start clean and wait long enough.

The session helper's reset already clears static state that outlives a test: the stack and the private static handlers dictionary on g_netMessage, which it reaches through reflection. SoundManager has a private static field, playeffectNum, that survives in the same way. The new Game6 tests check which clip the SoundManager's audio sources hold, so a count carried over from an earlier test could change which effect plays or where. I'll set playeffectNum to 0 by reflection in the same reset block, the way the handlers are cleared, instead of adding a reset hook to SoundManager just for tests. I still need to check whether SoundManager holds other static state that matters.

The waits time out after 10 seconds: the default for Until, the wait for the client's message in Received, and the wait in Reply. The game-6 flows run long deal animations and several round trips, so I'm raising all three to 30 seconds. A longer limit costs nothing when things pass, because Until returns as soon as its condition holds. The longer limit only delays how soon a broken test fails. The Game6 tests that check which sound played, run together with the lobby tests, should show that the state no longer leaks from one test to the next.